The REST API cannot correctly return the approval automation that the data initializer seeds. Its approval path and status conditions are the "changed" variants, and the presenter does not handle those. Clients should receive these conditions in their changed form, with their operator and argument.

The presenter switches on TicketConditionType and casts by type. The ApprovalPath branch does `condition as ApprovalPathCondition`. If the condition is an ApprovalPathChangedCondition and not a subclass of that type, the cast yields null, so presentation probably breaks or returns an empty condition. The seeded approval automation holds exactly these changed forms for approval path and status. I still need to check how the TicketStatus case handles a StatusChangedCondition today.

I'll add type-pattern cases with `when` guards for ApprovalPathChangedCondition and StatusChangedCondition. They map to their own rest types: ApprovalPathChangedConditionRest and StatusChangedConditionRest. Those types and their presenter mappings must exist. The guarded ApprovalPath case has to sit before the unguarded one. I'd rather keep the enum-driven switch than add a separate type dispatch.

A test should fetch the seeded approval automation through the API and assert that both conditions come back as the changed rest types, with their operators and arguments intact.